The development capture shots (starter square, boulevard at noon, aerial and the rest) are drawn through their own capture-only draw path, and their vantages are placed with a separate city-coordinate helper. Because of that, the images can drift from what the game actually renders and from the view the city smoke test uses. I want every shot rendered through the normal game render path, with world streaming warmed up first, looking from the same place at the same target with a 50° field of view. Each file must still be raw BGRA at width × height, with the same shot names and arguments.

Today Shot sets the day, calls DrawWorldForDevelopmentCapture with the eye, target, a 50° FOV, the frame number and two false flags, and then writes device.ReadBackTexture of the surface's read colour buffer. The W helper goes through BricklinkCity.World with R = 8192 and a gnord of 40. That gives two things that can differ from live play: the special draw call, and a city mapping that is not the plain offset from the centre that other views use. The starter square should match the city smoke view at (8192.5, 2.82, 8191.5), and the simplest way to get that is to make W return (R + across, up, R + along).

I'll drive the real renderer the way a frame would. I build a Camera from Camera.Default with Eye = at, FovY as 50° in radians and Far = 480, and take yaw and pitch from the look direction. I clamp the horizontal length to at least 0.001 so a straight-down or straight-up shot can't divide by zero. I assign that camera to sim.Camera. Then I prewarm: PrewarmPlanetary when sim.Planetary is set, otherwise Prewarm around the eye out to the far plane. Since the round world is enabled before the W vantages, the planetary branch is probably the one these shots take. I render two passes, which probably lets any history-dependent effects settle, and pin the cloud clock to frame / 60 before each pass so the frame argument still moves animation forward. Another harness already uses this pattern with the cloud time pinned, though it renders three passes with the time fixed at 40.

For readback I switch to surface.Capture(). Elsewhere its output is saved with SaveRgbaAsPng, so it is RGBA. The file contract promises BGRA with no header, so I swap bytes 0 and 2 of each pixel before writing. The loop bound p + 3 < length guards against a short final pixel. If it turns out Capture is already BGRA, this swap would be wrong, so that needs a look.

I'll check whether DrawWorldForDevelopmentCapture or BricklinkCity.World have other callers before anything else touches them. A test should confirm the byte order of a known-colour pixel and that the starter-square eye lands at the smoke-test coordinates.